On the Miscellaneous purchase form, every purchase gets serial 1 in the purchase register. This happens even when the same supplier has already been bought from that day. The serial should count the earlier purchases from that supplier on that day, so the second one gets 2, matching how the frame purchase form is meant to number them. The toolbar Cancel and Close buttons on this form also do nothing when clicked. Cancel should clear what the user has typed. Close should close the form.

In Save_Data, the @serial value comes from MCP_CE.GetCountPlus1 over t_purchase_register. The filter compares purchase_date directly with the date picker's value formatted as "dd MMM yyyy", plus the supplier id. purchase_date is probably stored as a full datetime, likely with a time part from dtpPurchaseDate.Value. A plain equality against a day-only string then never matches earlier rows, so the count stays at zero and the serial is always 1.

I'll keep the same counting helper and the same "dd MMM yyyy" string. On the column side, I'll wrap purchase_date in CONVERT(nvarchar(15), purchase_date, 106), which renders it as day, short month name and year. Both sides then compare as day text, and the time part no longer matters. A date range on purchase_date would also work. I prefer matching the expression the frame purchase form is moving to, so the two forms number purchases the same way.

One edge case: style 106 uses English month abbreviations, while ToString("dd MMM yyyy") follows the current culture. Under a non-English culture the strings could differ, which is worth a look. The supplier id quoting with Replace stays as it is.

For the toolbar, btn_Cancel gets a Click handler that calls MCP.ClearAll(Me), and btn_close gets one that calls Me.Close(). The btn_Add handler already calls Save_Data.

A test should cover a second miscellaneous purchase from the same supplier on the same day and expect serial 2 in the second register row. It should also type into txtAmountPaid and click btn_Cancel, expecting an empty box. Finally it should click btn_close and expect the form to be disposed, with only the two "Record Save" messages raised.